Several local variables in the BigCalendar controls have names that tell a reader nothing. In this file there is `span2` (with no `span` beside it) for the day span of an event rectangle, `FEE2` for the edit dialog, and `ctmp` for a new event's summary text. The sibling controls have the same problem: `obj`, `uid` used for a whole Todo, `dd`, `serizer`, and `tempFile_OrFileName`. These names make the drawing and double-click code harder to follow and to review. The names should say what each value is, and behaviour must stay exactly as it is now.

In the month-view layout code, the span between `endDate` and `startDate` goes into a variable called `span2`. That span sets the rectangle width, which is one cell width when the total days are negative and otherwise the cell width times the whole days minus 4. It is also passed twice to `MarkUsedHeight`. The "2" suffix suggests there is an earlier `span` in the same scope, but I see none nearby. I still need to confirm that before I reuse the plain name, because a clash in the same method would fail to compile. If a `span` already exists in an enclosing scope, C# rejects the shadowing, so the compiler will catch it either way.

The double-click handler has two branches. When an event is selected, it opens `FormEventEdit` through a variable named `FEE2`. When nothing is selected, it builds a new event and assigns its summary through a `Text` named `ctmp`. The same `ctmp` block appears a second time further down, in the code that also calls `SaveToIcs`. The names I pick are `frmContent` for the dialog and `summary` for the text. `summary` matches exactly where the value ends up, `EventData.Summary`. Each `summary` declaration lives in its own block, the same blocks that hold `ctmp` today, so the two shouldn't collide. I'll check that no outer variable is already called `summary`.

I'm doing plain renames rather than anything bigger. The repeated new-event setup is an obvious candidate for a shared helper, but pulling it out would change the structure and mix a refactor into what should be a pure naming change. The inline comment next to the summary assignment stays as it is.

The other controls get the same treatment, which keeps the naming consistent across the project. The header/main panel editing code uses `obj` for the focused event, so that becomes `focusEvent`. `UpdateSearchResult` takes a `CalendarManager obj` parameter, which becomes `calendarManager`. It is a public method, but callers pass the argument by position, so renaming the parameter changes nothing for them. Named-argument callers would break, and I should search for any. The todo reordering loops cast to `Todo` into a variable called `uid`, which is misleading when `.UID` is read off it, so it becomes `childTodo`. The date `dd` becomes `date`, `serizer` becomes `serializer`, and `tempFile_OrFileName` becomes `attachFileName`.

The only edge case is scoping. Every new name has to be checked for a conflict with an existing local, field or property reached without `this.` inside the same method. The one to watch is `summary`, in case a field or property with that name exists. Shadowing a field compiles, but it can quietly change what later unqualified references point to. From what I can see around these blocks, nothing uses such a member afterwards, but I'll check.

A test would pin down that behaviour is unchanged. A month-view event spanning several days keeps the same rectangle width and the same marked heights. Double-clicking a selected event opens the editor in edit mode. Double-clicking empty space creates an event starting at 08:00, ending 30 minutes later, with the localized new-event summary. A clean build is the main check that the renames are consistent.